The connection-error handlers in AppleReviewManager and the other network managers call showDialog with bare numbers such as 3, 5 and 6. You cannot tell which dialog appears without looking each number up. The calls should name the dialog they show, and they should still show the same dialogs as before.

When the response has a nonzero err_code, the AppleReviewManager handler checks NetworkCtrl.Instance.m_ConnectFailedCount. If the count is at most 1, it shows dialog 3 with CONNECT_ERROR_AGAIN. Otherwise it shows dialog 6 with CONNECT_ERROR_EXIT. The Japanese comment says roughly "tell them it can't recover and go to title". That sits oddly next to an exit dialog, so the comment probably needs a look. The real problem is the magic numbers. I'll use the named dialog identifiers: DIALOG.CONNECT_ERROR for 3 and DIALOG.CONNECT_ERROR_EXIT for 6.

The identifiers must resolve to exactly the same values, or the wrong dialog will appear. The other managers need the same treatment. VersionCheckManager uses 3 and 6. BackendManager, AdClickManager, CommandManager and RegistManager use 5, which becomes CONNECT_ERROR_TITLE_BACK. RegistManager's 29 and RegistrationCheckManager's 2 also get names. A test should check that each name maps to its old number and that both retry branches still open the same dialog.